Several controls on the Notepad form do nothing when clicked. The buttons ButtonX6, ButtonX8, ButtonX9 and ButtonX10, and the picture boxes PictureBox3, PictureBox4 and PictureBox7, all have click handler methods, but those methods never run. One visible effect is that the close icons on the find and replace panels do not hide them or remember that choice. Other toolbar, menu, print and timer handlers across the form are equally silent. Each control should run its handler exactly once per click, so the ribbon's find, replace and formatting features actually work.

Each of these subs has the usual event handler shape, with sender as Object and e as EventArgs. Their names follow the designer pattern, such as ButtonX6_Click_1 and PictureBox3_Click. But none of them carries a Handles clause. In VB that means the method is an ordinary private sub. Unless something calls AddHandler for it, the click event has no subscriber. The bodies look reasonable: they loop over Ribbon_Tab.SelectedTab.Controls, focus the RichTextBoxPrintCtrl, and in ButtonX10's case track a start and a length. PictureBox3 and PictureBox7 set My.Settings.Find or My.Settings.Replace to "No" and save. So the logic is probably fine and only the wiring is missing.

There are two ways to reconnect them. I could add AddHandler calls in the form's Load or constructor, or I could put a Handles clause on each method. The other partial files of Notepad are getting the same treatment: Handles on btn_gras, ButtonX4, the Item_* menu entries, Timer1.Tick and the combo boxes. Using Handles here keeps the whole class consistent. It also lets the compiler check that each named control and event exists, which AddHandler in Load would only do for whichever calls I remember to write. ButtonX6_Click_1 keeps its odd suffix. The Handles clause is what binds it to ButtonX6.Click, so the name does not matter.

Handles only compiles if ButtonX6, ButtonX8, ButtonX9, ButtonX10, PictureBox3, PictureBox4 and PictureBox7 are declared WithEvents. The designer file normally does this, but I still need to confirm it. I also need to search for any existing AddHandler for these controls. If one exists, adding Handles would make the handler run twice per click. For the search-style buttons that could move the selection twice or show a message box twice. PictureBox3's comment says the panel is actually hidden by Timer2_Tick reacting to the setting. That timer's own wiring still needs a look, otherwise the setting changes but the panel stays visible.

Nothing else in these bodies changes. The loops over the selected tab's controls and the message boxes with MessageBoxButtons.OK and MessageBoxIcon.Information stay as they are. The visibility toggle on Panel4 is also untouched. If the selected tab holds no RichTextBoxPrintCtrl, the loops simply do nothing, as before.

A test should click each of the seven controls and assert that its handler runs exactly once. For PictureBox3 and PictureBox7, it should assert that My.Settings.Find or My.Settings.Replace becomes "No" and persists after Save. A second check is that the form builds, which guards against a control that is not WithEvents or a misspelled control name in a Handles clause.